The passive power countdown timer is broken. With a duration of one minute or more it ends at once, or it wraps around every minute, because it only counts the seconds part of the elapsed time. The timer should count down over the whole configured duration, show the real time left, and end only when that time runs out.

In UpdateTimer, timeLeft is worked out as _totalMinutes * 60 minus elapsed.Seconds. Seconds is only the 0–59 component of the TimeSpan, not the full duration, so the value wraps every minute. The guard then lets the display update only when timeLeft is strictly between 0 and 60. For a total of 2 minutes, the first tick gives 120, which fails the guard, so the timer ends right away. The existing comments even describe this behaviour.

The fix is to subtract (int)elapsed.TotalSeconds, so timeLeft really falls from totalSeconds down to zero. The upper bound of 60 then has to go, leaving only timeLeft > 0. The minutes:seconds formatting with /60 and %60 already handles values of a minute or more, and unit becomes a proper fraction for the fill. Casting TotalSeconds truncates it, which is fine for a per-second display. The else branch, which ends the timer, probably still needs a look to confirm it does the right thing once timeLeft reaches 0. A test should check that a 2-minute timer shows 02:00 at the start, 01:00 after 60 seconds, and ends once the full 120 seconds have passed.